Linking a doctor location always makes the Pracnet data win, even when the caller passes false for replaceByPracnet. Callers cannot keep the Medinet data when they link two records, yet the method's signature suggests they can. An explicit false should be honoured, and calls that leave the flag out should keep today's Pracnet-favouring result.

Right now LinkDoctorLocationInfo on LinkingDoctorLocationService takes a replaceByPracnet parameter that defaults to true. It then forwards a literal true to _LinkingDoctorLocationBusiness.LinkDoctorLocationInfo, so whatever the caller passes is thrown away. The business layer already supports both directions. LinkingDoctorLocationBusiness picks pracnetObj or medinetObj on the flag before calling Link on the data access. So the fault sits entirely in the facade, and the fix is to pass replaceByPracnet straight through.

I keep the default of true on the parameter. Callers that omit the flag still get Pracnet replacement, and only an explicit false changes behaviour. I also rewrite the class summary and the param doc, which now wrongly say the flag is unused and that Pracnet always wins. The other entity facades (letterhead, user patient, vaccine code and so on) probably deserve a look for the same hard-coded literal, since their business classes take the flag the same way. A test should link with false and check that the Medinet object is the one handed to Link. It should also check that a call that omits the flag still links with the Pracnet object.